In the auth API client, the code-exchange and refresh methods each hold the deserialized response in a throwaway local and only then return it. This adds noise to simple calls. They should return the deserialized result directly, with the same behavior and the same errors on an empty body.

Today the code-exchange method and `RefreshAsync` both post to their endpoints and call `EnsureSuccessStatusCode`. Each then reads the body with `ReadFromJsonAsync` into a local, `login` or `pair`, and uses `?? throw new InvalidOperationException` to fail on a null body. The next line just returns that local. The variable carries no meaning and nothing else touches it, so it only makes two short methods longer. I want to return the awaited, null-coalesced expression directly.

The behavior must not change. Status failures still throw from `EnsureSuccessStatusCode`. A null body still raises the same exception with "Empty exchange response." and "Empty refresh response.". The return types stay `LoginResponse` and `TokenPair`. `LogoutAsync` returns nothing, so it does not have this pattern. The existing tests for a successful exchange and refresh, and for an empty body throwing `InvalidOperationException`, should pass without edits. If they don't exist, I'd add them.